Resource IDs today are free-form strings, and an ID that was never recorded is silently treated as its own Resources path. That hides typos and means loading by unregistered names. IDs should be plain numbers issued by the records, with zero meaning "no resource" and unknown IDs resolving to nothing.

Right now ResourceID wraps a string m_id. ResourceRecords.set_path lets anyone bind an arbitrary ID to a path. get_path falls back to returning the ID itself when nothing is recorded, so any string works as a path. IsValid only checks that the string is non-empty. I want a numeric m_id, with the records owning how numbers are handed out. get_id(path) returns the existing ID for a path, or records the path under m_paths.Count + 1 when it is new. A reverse dictionary keeps that lookup cheap and stable. Zero is never issued, so a default-constructed ResourceID, or one copied from null, names nothing.

get_path now returns null for null, zero, or any unrecorded number, with no fallback. I'm dropping IsValid rather than keeping a "non-zero" check, because a non-zero ID can still be unknown; asking the records is the real test. ToString now prints the number. Callers that used IsValid, set_path, or the string constructor, and any serialized string IDs in assets, probably need updating. Tests should pin down that the same path yields the same ID, that new paths get consecutive IDs starting at 1, and that zero and unknown IDs give null.